The leaderboard block in MainMenu checks that leaderboardData.data has entries twice. The outer condition already requires a count above zero, so the inner check is dead nesting. It makes the method harder to read. I want it gone, with behaviour left exactly as it is.

The outer if in MainMenu requires FB.IsLoggedIn, a non-null leaderboardData and data, and leaderboardData.data.Count > 0. Right after creating dataInUse, the code tests leaderboardData.data.Count > 0 again. Nothing in between changes the list, so that inner test is always true. Its braces only wrap the min/userData loop and the scoreNotice.Init(0, UIController.instance.defaultAvt) fallback. I'll delete the redundant if and its closing brace and keep the body. I'm not adding an else or moving the check, because the outer guard already sends the empty-list case to the existing else branch.

The inner statements sit, in tabs, at the indentation they had inside the braces, so dropping the braces leaves them one level deeper than the code around them unless they are reindented. Behaviour should be identical. A test could confirm that an empty list still reaches the outer else, and that a non-empty one still fills scoreNotice as before.